If a proxy setting such as the password contains a '|', it breaks the saved proxy configuration. Every later field shifts, so the settings form reopens with the wrong values and the CRM connection gets wrong credentials. Any character a user types should survive saving and loading intact.

In AccessCRM, the proxy setup splits CommonModule.ProxySetting on '|'. When the first field is "True", it takes positions 1 through 5 as address, user, password, port and domain and builds the WebProxy and NetworkCredential from them. The settings form writes those fields joined by '|' with nothing around them. So a password like "p|w" adds an extra element, and the port and domain both land one slot off. Convert.ToInt32 on the port may then throw. I could ban '|' in the form or switch to a different separator, but both only move the problem. Escaping each value on save removes it completely.

I'll escape each field with Uri.EscapeDataString when the form saves and unescape with Uri.UnescapeDataString wherever the setting is read: both in this method and in the form's load path. The two sides have to use the same encoding. Existing saved settings without '%' should unescape to themselves. A value that literally contains "%xx" written before this change would be decoded, but that is probably rare. The round-trip test should use a password of "p|w". It should assert that the reopened form shows it exactly and that MyProxy's credential carries the same user, password and domain.